The tab drawing handler has accumulated clutter. It looks up a tab page it never uses. It creates and disposes a black brush that is never used for drawing. It copies the tab rectangle into a second variable for no reason. The text inset is a bare magic number. Please tidy this handler so it is easier to read and maintain. Tabs must look exactly the same as they do today.

In TabControl1_DrawItem I currently fetch thisTab from TabControl1.TabPages[e.Index], but the text is drawn from TabControl1.TabPages[e.Index].Text directly, so thisTab goes nowhere. Likewise forecolor is a new black SolidBrush that only gets disposed at the end, while the actual drawing uses text_brush. The rectangle r is just a copy of tab_rect taken after the optional rotation adjustment, so I can build tabTextArea from tab_rect directly without changing the result. I'll drop all three. Dropping forecolor also means one less GDI object allocated on every paint.

The text area is inset by a literal 3 on the left and top. I want that inset to have a name, so I'll use a TAB_MARGIN constant. It has to be declared in this class with the value 3, or the layout shifts, and I still need to confirm that declaration is in place. I'm deliberately leaving the width and height reductions (12 and 6) as literals for now. They aren't simply the same margin: 6 is twice the inset, but 12 is not. Forcing them into a formula on the constant would quietly change the geometry.

Nothing else in the method should move. The draw order stays image, then string, then ResetTransform, then disposal of text_brush, thefont and sf. To verify, I'd compare tab rendering before and after in both orientations, including the rotated branch. Text position and centering should be identical, and the handler should still run without disposal errors.